Replay recording and playback are out of step with the player and shot state they are meant to capture. The demo writer and reader refer to members of the player controller and the per-player shot slots that no longer hold the live data: skill and bonus tables, the animation awaiting play, the XP-boost values, and the action tracked in each shot slot. Replays therefore either fail to build or store and restore the wrong values, and playback can trip desync checks or retrigger the wrong sound. Recording and replay should use the state the game actually runs on, symmetrically on both sides.

The replay code does two mirrored jobs. On the recording side it walks the players and writes their strategy, per-slot skill values, the two level and bonus entries, and, for players whose car has a non-zero Soul, the current animation state. On the playback side it reads the same values back in the same order, asserts that the recorded animation matches the live one unless CGameTe.SkipDesyncChecks is set, and clamps the restored animation into 0..49. Separately, the action-playing helper keeps two shot slots per cooldown bucket, indexed by the fault cooldown masked with 0x1F, to avoid playing the same action twice and to retrigger audio for remote owners.

The trouble is that all of this reads and writes members that are not where the game keeps its state now. The XP-boost cost and point count are taken from player Settings, but they belong with the per-match record, matchRecord. The skill values and bonus entries live in fvi and fvk rather than SkillTable and BonusTable. The animation that matters for determinism is PendingAnim, not Animation. The shot slots are reached through tm, and each slot tracks CurrentAction and QueuedAction instead of Action and ResolvedAction. The names fvi, fvk and tm are unclear, but they are the fields the controller actually uses, so the replay code has to follow them.

I am retargeting the references rather than adding forwarding properties under the old names. Forwarding members would hide which field is authoritative and invite someone to write to the wrong one later; pointing the serializer straight at the live fields keeps one source of truth. I am not changing the stream layout: the same number of values is written in the same order, with the same casts to sbyte for the XP-boost values and the same loop bounds (four skill entries, two level and two bonus entries), so existing replays should keep their shape.

Symmetry is the main edge case. Whatever the writer emits, the reader must consume into the same field, so fvi, fvk and PendingAnim change on both sides together. The XP-boost values are written only when n is 17; where the reader consumes those two bytes still needs a look, to make sure it restores them into matchRecord and not into Settings. The animation clamp and the Soul check stay as they are, so a player without a soul still writes and reads nothing for animation.

In the shot-slot helper the logic stays the same: an empty slot (CurrentAction is None) is claimed for action c, a slot already holding c blocks the call and, for non-local owners, retriggers audio using QueuedAction and Phase. After CGameTe.PlayAction resolves c, the claimed slot stores the result in QueuedAction together with the current frame count. The court-surface branch for a == -1 is untouched. Other code that reads these slot fields probably needs the same rename; I will check for any remaining uses of the old names.

A test should record a short match and play it back, checking that skill, bonus and level tables and the XP-boost values come back identical, and that the PendingAnim assertion does not fire with desync checks enabled. A second test should call the action helper twice with the same action in one bucket and confirm the second call returns Blocked and that the retrigger receives the queued action and phase from the first.